In the header-writing code, each timestamp is formatted into a one-use local string and then written on the next line. This pads out an otherwise plain sequence of writes. The three timestamp writes should read like the neighbouring writes, with the serialized output kept exactly as it is.

The serialization block writes m_lMagic, m_lVersion and m_faAttributes directly as writer.Write(x.ToString()). The three timestamps instead go through strCreationDT, strLastAccessDT and strLastWriteDT. Each of these is assigned from the matching DateTime formatted with m_strTimeFormat and then passed straight to writer.Write. None of those locals is touched again within the lines shown. It is worth a quick check that nothing later in the method uses them before I drop them. Inlining each format call into its Write gives the same string, written in the same order, with the same overload.

I'm not pulling the three calls into a helper or a loop. The timestamps are separate fields, and three plain calls match the style of the surrounding writes. The output bytes should be identical, so an existing round-trip test of writing and then reading the header should be enough. If there isn't one, a test should compare the output before and after for fixed timestamps.